The access check that decides whether a file opens read-only looks only at the first ACL rule that matches the current user or one of their groups, on the directory and then on the file. A user who belongs to a group with read-only access and another group with write access can therefore be forced to read-only, depending only on rule order. Every matching rule should be weighed, so the result is the same whatever the order.

Today both loops, one over the directory's access rules and one over the file's, stop with a `break` at the first rule whose identity matches the user or one of their groups. For that single rule, a Deny that includes WriteData sets `dir_rule2`, and so does an Allow that lacks WriteData. So a read-only Allow inherited through one group stops the walk before a later Allow granting WriteData through another group is ever seen. Since the outcome depends on rule order, that is the cause.

Dropping the `break` and keeping the current rule would be wrong: any Allow without WriteData among many would still raise `dir_rule2`, even when another Allow grants write. So I keep Deny handling as it is, where any matching Deny with WriteData raises `dir_rule2`. For Allow rules I track two flags, one for "some matching Allow lacks WriteData" and one for "some matching Allow has it". Both loops feed the same flags. After the file loop I fold them in: read-only only when an Allow without write was seen and none with write was. When no Allow matches at all, nothing is added, as before. The ReadOnly attribute check that follows stays as it is.

The same first-match pattern, with the same `break`, sits in other places in FileLib, so those get the matching fix and comment updates. A test should cover a user with one group allowed Read and another allowed Modify, in both rule orders, expecting writable. It should also check that a matching Deny with WriteData still forces read-only, and that Read-only Allows alone still do.